The certificates helper class has no way to hash data with an algorithm picked by name, even though callers already refer to algorithms by their names (the HashNames constants). Each caller ends up creating and disposing a hash object itself. Callers need one call that takes an algorithm name and data as a byte array, a range of an array, or a Slice, and returns the digest. An unknown name should fail with a clear error.

The class already works with certificates and ASN.1, and algorithms are named as strings through HashNames, but nothing turns such a name into a digest. I plan one core overload taking a name, a buffer, an offset and a count. It validates the name with Contract.NotNullOrEmpty and builds the algorithm with HashAlgorithm.Create inside a using block, so the instance is always disposed. HashAlgorithm.Create returns null for a name it does not recognise, so I throw an ArgumentException naming the bad algorithm instead of letting a NullReferenceException surface. That needs System.Security.Cryptography imported.

The other two overloads forward to the core one. The whole-array overload checks data with Contract.NotNull and passes 0 and data.Length. The Slice overload has to handle a default Slice whose Array is null, so it substitutes Array.Empty<byte>() and wraps the result with AsSlice. Offset and count bounds are left to ComputeHash on the algorithm. Tests should compare results against known digests for an empty input and a sub-range, check that the Slice and array overloads agree, and check that an unknown or empty name is rejected with the argument error.